The main form's status strip has a label that shows the software author, but the field behind it is called lb_time. It holds the company name, by default "上海顶伯软件科技有限公司", and at startup it is set from the product info's worker value. It never shows a time. The misleading name makes the form code harder to read and invites mistakes when someone goes looking for a time display. The field should get a name that matches what it shows. The label's text, position and behaviour should stay exactly as they are today.

The status strip on the main form holds five items. toolStripStatusLabel5 carries the caption "软件作者：", and the item right after it is the ToolStripStatusLabel named lb_time, with the designer default text "上海顶伯软件科技有限公司". The form constructor overwrites that text with RegClass.PublicRegVar.proinfo.worker. So the label is the author field in every respect except its name. The name probably survived from a copied layout where that slot once showed a clock. I'm renaming it to lb_author so the name says what the label does.

I'll rename rather than add a new label or leave a comment. The designer file touches the field in several places: the declaration, the instantiation, the Items.AddRange call on statusStrip2, the property block, and the Name string. All of them have to change together so the designer's serialization stays consistent. I'll keep the Name property equal to the field name, as the designer expects. ForeColor, Size (152, 17), the default text and the item's place in AddRange all stay as they are, so nothing changes visually. Outside the designer file, the constructor assignment of proinfo.worker has to use the new name. Any other reference to lb_time in the project still needs a search before I'm done. A leftover would fail to compile, so the build will flag it.

The field is private, so the compiler can't see tests that reach it by reflection through a string name. One test currently looks up Field<ToolStripStatusLabel>(main, "lb_time") and checks the company text. That lookup has to become "lb_author", or it will fail at runtime rather than at build time. The test should keep pinning down the whole behaviour: in the trial startup case, the author label reads "上海顶伯软件科技有限公司". The other assertions, such as the version label reading "1.0.0", should pass unchanged.